Several public names in the player-prefs and character-item code are misspelled: GetTargetMissionVlue / SetTargetMissionVlue, IsSounEffectOn, the delegate parameter "inedex", and the CharacterItem field CurMissonValue. They show up in every caller, in the test suite and in the demo program, which makes the code harder to search and read. Rename them to the correct spellings everywhere they are used, with no change in behaviour. Stored preference keys and everything the tests check must stay exactly as they are.

Right now PlayerPrefsManager exposes GetTargetMissionVlue and SetTargetMissionVlue, which read and write the "TargetMissionValue" int, and an IsSounEffectOn property backed by the "SoundEffectOn" bool. CharacterItem stores the read value in CurMissonValue. It compares that value against CurData.Target to decide the lock sprite, the "{0}/{1}" progress label and the unselected background in ChangeSelectBg. None of this is broken. The names are just wrong, and the mistakes spread into MissionManager.SaveMissionValue, SoundManager, the sound and character-item tests and the console demo.

This is a pure rename. The preference key strings are already spelled correctly, so I leave them alone. That keeps saved data readable, because renaming a key would quietly reset players' progress and sound settings. I considered keeping the old misspelled methods as obsolete forwarders, but every caller is inside the project, so I update them all together and leave no aliases behind. The private field and the delegate parameter name are local to CharacterItem. The doc comment on ChangeSelectBg mentions the field, so it has to follow the new name. Other files probably call these members too. I still need to search the whole project for "Vlue", "Soun" and "Misson" so nothing fails to compile.

Existing tests already cover the behaviour. Set the value to 3 with a target of 10 and the item shows "3/10" with the lock. At 10 it shows "10". Clicking raises the saved value to 11, and the sound-off path reports IsSoundEffectOn as false. Those tests should pass unchanged apart from the new names. A green build plus those assertions is enough to confirm that nothing changed in behaviour.